In the marriage proposal window, typing something that is not a number (such as letters, or a value too large) into the player number field and pressing a send button crashes the handler. Such input should instead show the usual "Enter a player number." prompt, and nothing should be sent.

Two handlers in UI_MarProposeAlert read NumInput.value as a string. They only check that it is not empty, and then call uint.Parse. The first handler's comment already says that Parse throws on non-digits and on values past uint range. So input like "Li" throws instead of reaching the prompt branch. The branch for empty text already shows a prompt, which the test expects to read "Enter a player number.". The cleanest fix is to fold the parse into the same condition with uint.TryParse. Then empty text and unparsable text both fall through to that existing prompt, and I don't need a try/catch or a second message. The own-PlayerID refusal and the call to SendProposalRequest stay as they are.

Both handlers, the one sending (byte)2 and the earlier one, need the same edit so they behave alike. TryParse also rejects negatives and overflow, which is what I want. The test should type "Li", click diamonbtn, and assert that the HUD shows the prompt. Then it should type a valid number such as "20001" and confirm the normal path still works.